Every Setup command in the main window fails right now. This covers Setup Game, Game (C00), Patch Param, Patch Files, Package Root and each package, Video Root and each video item, Theme Root and Theme Items, Content Root, and the content items. Each one throws "not implemented" instead of opening the system file editor. Users have no way to edit a content setup's system file parameters or its content files. Each command should open the editor on the matching setup, with a caption that names it. Confirming with OK should store the edited setup in the project and mark the project as changed. Cancel should leave the project untouched.

Each of the handlers behind the Setup commands currently throws NotImplementedException with the message "System file editor and the Setup commands". The method names are unclear and do not match what they do. ShowDetails, RefreshPanel, Export, Import, CloseAll, SelectTreeItem, ResetAll, RemovePage, MoveUp, MoveDown, CopySelection and PasteSelection each stand for one Setup menu entry. I'll leave the names as they are and add doc comments saying which Setup command each one is, so the mapping is written down.

The editor itself now exists as SystemFileDialog. Its constructor takes a kind string, a caption and the current ContentSetup. It can cope with a null setup or a setup that has no system file. In that case it starts from a disc game, or from a disc game patch when the kind starts with "patch". It raises Stored when OK sets its Setup. Because of that, every handler but PasteSelection can delegate to a single EditSetup(kind, caption) helper, and those handlers stay one-liners. The kinds are "game", "c00", "patch", "patchfiles", "pkgroot", "videoroot", "themeroot", "themeitems" and "contentroot". Indexed entries get a one-based number appended: "pkg" + (index + 1) and "video" + (index + 1). The caption uses the same number so it matches the menu text.

For storing the result I hook the Stored event rather than checking the ShowDialog result. The dialog sets its OK and Cancel DialogResult to None and closes itself after validating or asking, so the return value is not a dependable signal. Stored fires only after OK has filled in Setup, which makes it the right hook. OnSetupStored reads the dialog's Kind and Setup and writes them into project.Setups[Kind], then calls MarkDirty so the unsaved-changes state updates. Cancel never raises Stored, so the project stays untouched. Building the dialog goes into its own CreateSetupDialog method, which leaves a seam for tests to construct it with the event already wired. EditSetup wraps the dialog in a using block so the form is disposed.

The content items are the odd one out. PasteSelection is meant to show a menu of content items at buttonSetupExtraNewItem, placed at the centre of the button. Until now OnExtraMenuPopup was an empty stub in another part of the MainForm partial class. I'm moving it here and filling it in. It calls FillItemMenu on extraMenu.MenuItems with "Content Item", project.ContentCount and a click handler. That handler takes the MenuItem's Index and opens "content" + (index + 1). This relies on the menu holding only the generated items, so that Index lines up with the content number. I should check that FillItemMenu clears the menu and does not add separators or extra entries. I also need to remove the empty OnExtraMenuPopup from the other partial so the class does not define it twice. RegionNames becomes internal, probably so the dialog can show region names.

Edge cases: GetSetup(kind) may return null for a setup that has never been edited, and the dialog already handles that by starting fresh. When ContentCount is zero the menu is simply empty. Assigning into Setups by kind replaces any earlier setup stored under the same key, which is what I want.

Tests should cover a few things. Each Setup handler should open the dialog with the expected kind and caption. Raising Stored on a dialog from CreateSetupDialog should put its Setup into project.Setups under its Kind and mark the project dirty. Cancelling should change nothing. Clicking the content item menu entry with index 0 should open the editor on kind "content1".